After accepting a single mail in the message list, the list misbehaves: if the player scrolls, recycled rows show the wrong mails or throw exceptions, because the accepted mail has been dropped from the data the rows still read. The accepted mail should stay in the list, shown as accepted, until the mail list is next fetched from the server. Scrolling through it should then show each row its own mail, with no errors.

UpdateMailList keeps the existing P_Mail objects so on-screen items update in place. For every code the server no longer sends, it sets that mail's amount to 0, which the item shows as accepted, and then removes the code from GameData.mailList. That is right for a fresh ToC_MAIL_LIST. After a single ToC_ACCEPT_MAIL, though, the message rows and pnlGetMessage probably still index into GameData.mailList. Removing the entry shifts everything after it, so when rows are recycled on a drag they pick up the wrong mail or fail on a missing one. I think the cleanest fix is for the caller to say whether taken mails stay in the list. The full-list handler passes false and keeps today's pruning. The accept handler passes true when accept.mailCode is set, meaning a single mail was taken. The amount = 0 marking happens in both cases, so the row still shows as accepted. The next mail list then drops the stale entry.

I prefer this to pruning after the UI refreshes, because this way the data the rows read stays the same until the server sends a full list. The test should accept a mail, then drag down and back up through the list. It should check that the rows show Mail 1 through Mail 8 and Mail 9 through Mail 12 in order, and that no "Exception" line gets logged. The existing checks on gold and on me.mail no longer having G12 should stay as they are.